Each time the webview loads, the query string is appended onto `Url` itself, so a second load builds on an address that already carries a timestamp and `&v=46`, and the parameters pile up. Repeated loads should each start from the original clean address.

Right now the load routine in `WebviewMain` rewrites the `Url` field in place. It appends "?" plus a Unix-seconds timestamp, probably adds app id and secret parameters in the part between, then appends "&v=46" and calls `webViewObject.LoadURL(Url)`. Because the field keeps the decorated value, the next call starts from that decorated string and adds another "?timestamp" after it. The URL grows on every reload and contains more than one "?", which the server may not parse the way we expect.

The smallest fix is to save the undecorated address in a local `baseUrl` before the timestamp goes on, and to assign it back to `Url` right after `LoadURL`. I could build the full URL in a local variable and never touch the field at all. But the code between probably reads and extends `Url` too, so restoring the field after the load keeps those lines as they are. One thing to check is any early return or exception between the save and the restore, because on that path the field would still hold the decorated value. A test should call the load twice and assert that each loaded URL holds exactly one "?" and one "v=46", and that `Url` equals its original value afterward.